Changing a window's style and extended style (for example, toggling the context-help button) misbehaves: the native calls get the wrong argument and return sizes, which can unbalance the stack or corrupt style bits, especially in 32-bit processes. Style updates should apply reliably and exactly.

The P/Invoke declarations for SetWindowLong and GetWindowLong use C# long, which is 64 bits, in both the return type and the value parameter. The native functions take and return a 32-bit LONG. So on x86 the caller pushes an extra 4 bytes that the callee does not pop. That is a stack imbalance, and the debugger's PInvokeStackImbalance check would probably report it. The returned value's upper half is also garbage. I'll declare both functions with int to match the native signature.

The style and style_ex locals are probably still long, since they are built from the old GetWindowLong result and masked with constants like WS_EX_CONTEXTHELP. I'll cast them with unchecked((int)...) at the SetWindowLong calls. That way bits such as WS_POPUP in the high bit pass through as a negative int rather than throwing in a checked context. Reading the values back widens the int to long, so the low 32 bits are preserved round trip. I'm not switching to SetWindowLongPtr because 32-bit user32 does not export it, and these style values fit in 32 bits anyway. Any other callers of these declarations still need a look to confirm they compile and cast the same way. A test should toggle the help button on a window whose style has the high bit set, then check that GetWindowLong reads back exactly the expected bits and that no stack imbalance is reported.